Dumping and reloading a company under a culture that uses a comma as the decimal separator, such as de-DE, breaks the CSV data. Decimal and real values pick up commas that get read as column separators. Dump and load should give back the same rows whatever the machine's culture.

The load side turns field strings back into values by type. For FT_BCD, FT_DATE and FT_TIME it uses Decimal.Parse(str), and for FT_REAL it uses Double.Parse(str). Both follow the current culture. The writer has the same problem: it writes decimals and doubles directly, so under de-DE a value like 1.5 comes out as "1,5". That comma splits the CSV field, and the parser, which also follows the current culture, misreads or rejects the value. I'll pin both sides to CultureInfo.InvariantCulture. The dump side formats with ToString(InvariantCulture), and the parse side passes InvariantCulture to Decimal.Parse and Double.Parse. Files written before the fix under a comma culture are already split, so I don't try to accept the current culture's format as well. The integer parses stay as they are because they take no decimal separator.

The test should run the CSV dump-then-load round trip with CultureInfo.CurrentCulture set to de-DE. It should restore the old culture afterwards and check that the loaded rows match the dumped ones.